The Span panel driver has no single set of names for the configuration items and steps it handles: the panel link passphrase, the saved token and the address it came from, the IP address and port, and steps that only other panel drivers define. The item ids need to match what the IO layer stores, so values are read back correctly.

The platform class keeps a retry counter (`_try`) and has a constructor, but it has no named ids for the items it reads or saves. Wherever the driver touches "span-link", "span-token", "span-address" or the IP items, it probably spells the string out locally. A typo there would silently lose a value. I want one place in the class that declares these ids as public constants.

For the IP address, I'll point the constant at `CPLLCIO.cErrAddress` instead of a fresh literal. That follows the same approach as `SDKConfigurationItems`: the id the platform reads is the one the `CPLLCIO` item declares. The port stays a literal, "ip-port", so I still need to check that `establishIP` creates an item with that exact id.

"advanced-configuration" and "count-configuration" are steps from other panel drivers that this one does not define. Naming them lets the apply path recognise them and probably skip them, rather than treating them as errors. Existing literals at the call sites then need to switch to these names.

A test should check that each id matches the item the IO layer creates, and that applying those two foreign steps changes nothing.